When the product certificate fails to parse, for example because the byte list is shorter than two bytes or X509Certificate2 rejects the bytes, the failure is silently swallowed. ErrorMessage stays empty and nothing is decoded, so callers cannot tell why. The failure reason should be reported in ErrorMessage.

Right now the parsing method wraps its work in a try with an empty catch (Exception ex). Both m_RawData[0] and m_RawData[1] are read before the count check, so a list that is too short throws, and that exception vanishes. The same happens when UpdateCertificate builds the PEM block and X509Certificate2 throws on bytes it cannot parse. ProductCertificateFile stays empty, and so does ErrorMessage. A caller sees only an absent result with no explanation. The smallest fix is to assign ex.Message to ErrorMessage inside the existing catch. That reuses the property callers probably already check. I could reorder the bounds checks instead, but that only covers the short-input case and still hides X509Certificate2 failures.

The comments on the header check and on UpdateCertificate describe the old silent behaviour, so I'll update both. One test should feed a one-byte list and expect a non-empty ErrorMessage. Another should feed a valid header followed by garbage, which makes X509Certificate2 throw. It should expect ErrorMessage to be set and ProductCertificateFile to stay empty.